The Xamarin binding wrappers for the AdColony and OpenUDID libraries carry needless noise. Return values pass through throwaway `__ret` locals, and a constant has a redundant cast. The wanted outcome is tidier, more readable generated C# that behaves exactly as it does now.

In the native callback for `WithListener` on `AdColonyVideoAd`, the code resolves `__this` and the listener `p0` with `GetObject` using `DoNotTransfer`. It then stores the managed result in a local `__ret` just to pass it into `JNIEnv.ToLocalJniHandle`. That local adds nothing. I plan to pass the call result straight to `ToLocalJniHandle` and return that. The order of evaluation and the handle ownership stay the same, and a null result still goes through `ToLocalJniHandle` as it does today.

The same cleanup applies to the related files. The `Compare` connector can return the `Compare` call directly, and the invoker can return directly from each branch of the `ThresholdType` check instead of assigning a shared local. `convertToMutable` can return the `GetObject` call with `TransferLocalRef` directly. `Debug` can drop its `(bool)` cast. None of this should change behavior, so existing binding tests should still pass. A test worth keeping would check that `WithListener` through the callback returns a valid handle to the same video ad.